The add-in's code-built dialogs, such as the About box with its feature-flag list and info label, carry no control or form names. UI automation and test scripts therefore cannot locate them reliably. Every dialog and its key controls should be findable by a stable name.

FormAbout builds its UI in code. Neither the form nor listFeatureFlags nor labelInfo sets Name, so automation tools see empty names. The same gap shows up in FormShortcutManager, FormUpdateToast and FormLicense, which also create their controls through object initializers without a name. Lookup by text or position is brittle, because the About caption includes the add-in name and the layout may shift. An explicit Name is the stable handle.

I'll set Name inside the existing initializers and the constructors, matching each field or variable identifier, so the names are easy to predict. This is simpler than adding accessibility names or a helper that walks the controls. I'm giving names only to the controls a script needs, such as the inputs and lists, and leaving the rest for now. Nothing in the behaviour or layout changes. A test should open FormAbout and confirm it can find "listFeatureFlags" and "labelInfo" by name, and do the same for the other dialogs' named controls.